The XML doc comments on the custom views in AppSopralluoghi.Views, including FloatingActionButtonView, are written in Italian. Contributors who don't read Italian can't use the IntelliSense summaries. Translate them into English without changing what they say or any code.

FloatingActionButtonView's class summary is in Italian. It says the view is a circle of 56 in ColorNormal showing the ImageName icon, turns ColorPressed while pressed, and on tap calls the Clicked action, which is assigned rather than subscribed to. The ColorRipple property summary says it is the colour of Android's ripple effect and is not drawn without a renderer of its own. The sibling views (the Entry and Editor variants without suggestions, the numeric entries, SKCanvasTappableView) have the same problem. I'm doing them together so the namespace reads in one language.

I'm translating rather than rewriting. The facts in these comments need to survive word for word in meaning: the 56 size, the assigned-not-subscribed note on Clicked, and that ColorRipple has no effect without a dedicated renderer. Rephrasing could quietly change what callers are told. Only comment text changes, so behaviour is untouched and a clean build is enough. It's still worth a grep for other Italian comments in this file, since I only know about these two summaries.